Today ErrorResponseException does nothing. Its constructors throw away the request context, the status and the messages, and its ErrorCode and ErrorDescription are untyped properties that nothing sets. When a controller throws it, the caller does not get the intended status or any explanation. Controllers need to be able to stop an action with a chosen HTTP status and a body that says what failed and why.

Right now the class is a bare System.Exception. Both constructors have empty bodies and loosely named object parameters, and the two properties are settable objects that are never assigned. A controller that throws it gets whatever Web API does with an unhandled exception, not the status it passed. I want the exception itself to carry the response. Deriving from HttpResponseException does that, since Web API already turns it into the attached HttpResponseMessage, so no filter or handler has to be registered.

The four-argument constructor takes a status, a title and a description. The three-argument one forwards with status.ToString() as the title. ErrorCode becomes a MessageCode cast from the numeric status, which assumes MessageCode has matching values, and that still needs a check. The properties become get-only. The body is an anonymous object with ErrorCode, Message and ErrorDescription. I build it from the request found by casting the context to Controllers.ApiRequestContext. If the context is not that type I fall back to a new HttpRequestMessage, and then content negotiation may not have a configuration to use, so that path needs a look. Callers that passed object arguments must now pass strings. A test should check that throwing from an action returns the given status and the three body fields, and that the shorter constructor uses the status name as the title.